When a user opens the colour picker for the text colour or background colour and then cancels it, the form still applies a colour, changing the preview and the stored value. Cancelling should leave the current colours exactly as they were, across every form that has these pickers.

Right now btn文字色_Click and btn背景色_Click call colorDialog1.ShowDialog() and ignore the result. They then copy colorDialog1.Color into txt文字色/txt背景色, into the txt項目名 fore/back colour, and into the 文字色/背景色 string fields. On cancel, ColorDialog.Color still holds whatever colour the dialog had selected, so the user's cancel is treated as a pick. The simplest fix is to return early unless ShowDialog returns DialogResult.OK. That keeps every later assignment as it is. I prefer this to caching and restoring the old values, because nothing needs undoing once we skip the assignments.

The same pattern exists in several other forms, including the ライン色 button and a save-file dialog. Each colour picker gets the same guard, and the save-file dialog only copies FileName when ShowDialog returns OK. A test should open the picker, cancel it, and then assert that 文字色/背景色 and the textbox colours keep their earlier values.